The console front end cannot drive playback or preloading. A user cannot step forward or back through the playlist, see what is playing, preload previews for offline listening, or run housekeeping to clear out preloads and cover art that no list holds any more. The console media player also has no way to tell how long a "track" should last, so continuous play cannot move on by itself. The console should expose these actions, and how long each track plays should be configurable. That lets the playback and preload behaviour be exercised and checked without the GUI.

The console program builds ApplicationLogic with a ConsoleMediaPlayer that takes no arguments, and its command table covers lists, prices, filters and sources but nothing for playback. On the Core side, CleanupPreloads, CleanupCoverArt, SetContinuousPlay, GetNonPreloadedTracks and PreloadTrack all currently throw NotImplementedException. The console therefore has nothing it could call even if it had commands for it. Once those are implemented, the console is the natural place to drive them by hand.

I'll pass ConsoleMediaPlayer a TimeSpan read from an app setting, "PlayerSecondsPerTrack". That needs System.Configuration and an int.Parse of ConfigurationManager.AppSettings. A missing or bad setting will throw at startup, so the App.config has to carry the key, and that still needs checking. The ConsoleMediaPlayer constructor must also accept the duration. I prefer a setting over a hard-coded constant because continuous play depends on the player raising its playback-ended event, and a short, tunable duration makes that practical to watch.

For the commands, "next" and "prev" call PlayNextPlaylistTrack and PlayPreviousPlaylistTrack, then print the current track. "playing" only prints it. "preload" runs inside RunJob because it is a background job that downloads files. With no word it preloads everything; with "shortlist" it preloads the shortlist, and any other word falls back to the playlist. "housekeeping" calls Housekeeping directly. PrintPlaying has to handle a null track by saying "Nothing is playing". For a real track it shows the 1-based playlist position from IndexOf, plus a "(preloaded)" marker.

Tests should pin down the Core behaviour these commands reach. Next should skip a same-artist track when that setting is on, and also skip a track whose preview fails. Only the track that actually played should go into the listen history. Preloading should stop with an "Insufficient storage space remaining" notification when below the disk threshold. Housekeeping should delete only preload files that no list holds.